When the relay is unreachable and a message that asks for the relay name on its URL falls back to the server, the server gets the request without that name. The server should receive the RdsName parameter, so it knows which relay the message was meant for.

In the fallback path, after a failed relay attempt, the worker clears szResponse and logs the connection details for szFullUrl. The code that appends RdsName through AddRdsNameParameterToUrlTail only runs in the else branch, the one that also sets m_pCurrentServerRDSConf.m_UseRds to false and sets m_ForceCheckRDS. That branch probably runs after the fallback request has been built or sent. The result is that the POST to the server carries the bare URL, which is what the current test asserts. I plan to move the append up, next to where szResponse is cleared and before the log message. Then szFullUrl already holds the parameter when it is logged and posted, and the failure case still logs an error and breaks out. The name comes from m_CurrentRdsName. That read stays valid because disabling m_UseRds later does not clear it.

The test should be renamed to say the server gets the relay's name. It should set m_AddRdsNameToUrlTail on a message with m_bUseRds, point the relay at a closed URL, and expect "?action=report&RdsName=relay%201". That pins both the appending with & after an existing query and the encoding of the space in the name.